The public method that applies the Mini FX bank and track fonts is misspelled as "ApplyFxFonst". It is awkward to find and call, and it reads like an error. It should be spelled correctly everywhere it is declared, called or mentioned in comments, with no change in behaviour.

Right now the public method that sets the fonts on the FX media objects and the lblFxBank label is named ApplyFxFonst. The theme routine calls it last so that nothing earlier overrides those fonts. The control loop in ApplyThemeToControls skips MiniFxMediaObject instances and lblFxBank because, as its comment says, ApplyFxFonst owns their fonts. The name is a typo, and it has spread into comments and into other code. frmMain calls it after ProcessFont6, and the XML doc on InitializeFxFontsTab refers to it too.

I'm doing a plain rename to ApplyFxFonts rather than adding a correctly named wrapper that delegates to the old one. Keeping both names would leave the misspelling in the public surface. The method body and the call order stay the same. Because the method is public, every caller has to be updated at the same time. I still need to search the whole project, including designer files and any reflection-based lookup by string, for the old spelling. A successful build covers the compiled callers of the rename, but not comments or lookups by string. A test could check that the FX fonts are still applied after theming.